This pickaxe/hammer action code relies on bare magic numbers. It sets morph interpolation type 2, and it checks for and clears map cells with values 5 and 0. Readers cannot tell what these values mean, and they can drift from the real block and morph definitions. Replace them with the existing named enum values so intent is clear, without changing behaviour.

Right now init_after forces m_shapeWeight.m_interpType.Value to 2, and only zeroes weight 1 when more than one weight exists. The cleanup paths, both the general one and the one that removes the rock-creating pickaxe cloud, compare sm.get(m_createdPos) against 5 and reset the cell to 0. Those numbers stand for LaGraphic.MORPH_INTERP_TYPE.MORPH_INTERP_LINE_SYMMETRY, Block.ID.Temporary and Block.ID.Air. I intend to cast the enums to int at each site instead of adding local constants. The enums already exist, and the sibling action classes are being converted the same way, so every file uses one vocabulary.

Behaviour should stay identical. The thing to confirm is that the enum members really carry the values 2, 5 and 0. If any differs, this silently changes logic. Comments that still say "type-5" or "interpolation type 2" elsewhere should be reworded to match. A test should pin down two things. Creating and then cancelling a temporary block leaves the cell as Air. A cell that is not Temporary at m_createdPos is left untouched.